Pasting into the chat video detail text box while some text is selected leaves the selected text in place and just inserts the clipboard contents at the caret. Pasting should replace the current selection, as it does in any normal text box, so users aren't left with duplicated or stray text.

The paste handler builds the new UserText itself and then sets e.Handled so the default paste never runs. It reads textBox.CaretIndex and inserts the clipboard text there, but it ignores any selection. The selected characters therefore survive the paste. Depending on which end the caret sits at, the insertion also lands before or after them. Because the default behaviour is suppressed, nothing else removes them.

I'll take SelectionStart as the insertion point. I'll remove SelectionLength characters at that point before inserting. When nothing is selected, the length is zero and SelectionStart equals the caret, so plain pastes behave as before. The caret placement, still capped with Math.Min at 500, keeps working from that start index. Tests should cover three cases: a pure insert with no selection, replacing a selection in the middle of the text, and replacing the whole text. Another case should paste into a selection near the limit and check the caret does not go past 500. I should also check whether the surrounding code enforces the length cap, since the replaced length now counts.